The content helper has a misspelled public method name, VariantTypeNameToVarianGetMethod, with a misspelled parameter to match. A substring helper also uses misleading local names. Callers should use the correctly spelled name, and the code should read clearly. Generated output must not change.

VariantTypeNameToVarianGetMethod just prefixes "Get" to a variant type name. Its name and its parameter varianType are both misspelled, so I am renaming them to VariantTypeNameToVariantGetMethod and variantType. The method is public and static, so every call site has to follow. The one I know of is in the code that builds the variant getter methods. I still need to search the project for others, and probably any reflection or string lookups too. I am renaming outright rather than keeping an obsolete alias, because the old spelling was never meant to exist.

In the substring helper, the locals typeType and generatedType actually hold the start index (firstIndex + 1) and the length (lastIndex - start), so I am calling them start and length. The arithmetic and the early return stay exactly as they are. Alongside this I am tidying unclear local names in nearby builder code, such as bb and textMolecula. A test should check that the get-method name for a sample type is still "Get" plus that type, and that the extracted inner type text comes out unchanged.